After startup initialization in AuthController, the Supabase diagnostics can show a mod count that is out of date. The count is read before my mods and moderation mods have reloaded, so it reflects an earlier load. Diagnostics should instead report the count from the loads that just ran.

Right now the initialization sequence runs `_supabaseService.InitializeAsync()` and then `_loadDiscordLtpConfigurationAsync()`. After that it calls `_updateSupabaseDiagnostics(_getLastSupabaseModCount())` and `_updateModeratorFeatures()`, and only then awaits `_workshopCoordinator.LoadMyModsAsync()` and `LoadModerationModsAsync()`. A comment in the code already notes the consequence: the diagnostics count may come from an earlier load. The last Supabase mod count is probably set by those workshop loads. Reading it before they run therefore shows a stale value, or an empty one on first start.

The fix is to move the diagnostics update so it runs after both workshop loads. `_updateModeratorFeatures()` stays where it is, before the reloads, and I'll rewrite the comment to say so. If either load throws, the existing catch handles it and diagnostics are not refreshed on this path. That probably needs a look to decide whether the catch should update them as well. A test should check that the diagnostics receive the count produced by the current loads, not an older value.